GH_IdeaPoint keeps its cached location in an internal field named JointPosition. The class wraps any point, not only joints, so the name misleads anyone reading or extending the Grasshopper goo code and suggests a joint-specific meaning that isn't there. The field should carry a neutral name that describes what it holds, the point's cached position. Behaviour must not change: casting to GH_Point or Point3d, the bounding boxes, and the viewport preview should all still use the same cached value taken from the wrapped point's Location at construction.

Right now GH_IdeaPoint stores a Point3d called JointPosition. Both constructors fill it: one builds it from a RhinoPoint's Location, and the copy-style constructor reads the shared point's Location again instead of copying the source item's field. CastTo uses it for the GH_Point branch and the Point3d branch, the latter boxing through object before the cast to T. The Boundingbox property builds a zero-size box at it, GetBoundingBox copies it into a local struct before transforming, and DrawViewportMeshes draws it as an X marker of size 5 in the material's diffuse colour. Nothing in the class ties the value to a joint. The doc comment already calls it "the position", and the name is the only joint-specific thing about it.

I'm renaming the field to Position rather than adding a wrapper property that forwards to JointPosition. A forwarding property would keep the misleading name in place and give two ways to reach the same value. The field is internal, so its reach is limited to this assembly. Every use in this class has to switch: the two constructors, both CastTo branches, the Boundingbox getter, the transform-based bounding box, and the draw call. The semantics stay as they are. It is still cached once at construction and not refreshed when the wrapped point moves, and the existing comments already say that.

Since the field is internal, other classes in the same assembly could refer to JointPosition. I still need to search the project for other uses before I'm done. If a friend assembly is declared through InternalsVisibleTo, that matters too. Any reference I miss would show up as a compile error, not as a silent change in behaviour, so the risk is low.

Tests should pin down that nothing observable changes. A GH_IdeaPoint built from a RhinoPoint casts to a GH_Point and to a Point3d equal to the point's Location. Boundingbox has min and max both at that location. GetBoundingBox with a translation gives the translated point, and the cached value stays where it was afterwards.